Preserving row positioning when updating workbooks loses rows at the end of a sheet. The last custom row in a sheet is never processed, and in a trailing group of newly inserted rows the final row stays where it was. Every other row in that group is also moved using the first row's range, so rows end up misplaced. Running the preservation more than once in the same process also reprocesses workbooks from earlier runs. Each run should handle only the current workbooks and place every custom row, including the last one, under the correct anchor.

In `PreserveRowPositioning`, the custom-node walk runs only while `currentCustomNode.Next != null`. That rests on the idea that the list ends with a nameless closing node that must be skipped. The closing node is probably already gone by this point, so I want to check where `CreateRowNodeList` or its callers drop it. If it is gone, the loop stops one node early and the last real row is never matched or moved. The follow-up `MoveGroupAndClear` then gets whatever node the loop stopped on. I'll loop until the node itself is null and keep a `lastCustomNode` reference, so the trailing group call still gets the real last node and not null. The same early-exit test appears in `MoveGroupAndClear` (`newRow.Next != null`) and drops the last new row, so that condition becomes `newRow != null`.

A second fault sits in `MoveGroupAndClear`. `rowInResult` is resolved once, from the first `newRow`, before the loop, and every `MoveRowToNewAnchor` call reuses it. So each iteration moves the same range. I'll look up the range by name inside the loop for each `newRow`.

`worksheetsToPreserveRows` is static and only ever gets added to, so a second call in the same process iterates over workbook models from earlier containers. Clearing it at the start of each call fixes that. It assumes nothing outside this method relies on the accumulated entries, which I should confirm.

Tests should cover a sheet whose final custom row has a name that exists in the result, and check that it lands after its anchor. They should cover a trailing group of several new rows and check that each moves to its own position in order. They should also call the method twice with different containers and check that the second run touches only the second container's sheets.